When I clone a process element, the copy still shares its solids percentage and heat transfer duty with the original. Editing either value on the copy silently changes the source element, and the reverse happens too. Cloned elements should own independent copies of these settings, like volume, temperature, pressure and style already do.

CloneInternals fills in the shallow copy from the base clone. Style gets a fresh copy through Clone, and per the summary so do volume, temperature, pressure and the reaction list. heatTransferDuty and pcSolids, however, are plain reference assignments. Because they are objects (an EnergyRateAndUnit and a ValueAndPercentage), both elements end up pointing at the same instance. Any edit through one element's property leaks into the other. I'll clone both, casting the result of Clone back to the field type, the way Style is already handled. The tag points stay shared by reference as the comment says, and I won't touch that here.

This assumes neither field can be null when cloning. If either might be unset on some element, the call would throw. That needs a look at how they're initialised. I'm also assuming both types implement Clone with value semantics. The summary comment must be updated so it lists pcSolids and heatTransferDuty among the cloned members. A test should clone an element, change the copy's pcSolids and heatTransferDuty, and assert the source keeps its original values.